Nothing checks that, in single-plot mode, a trace view keeps all of a trace's data when one work call delivers several packets carrying chunks for that same trace. If later packets overwrite or drop earlier ones, the plot silently loses samples. This case needs test coverage.

The tests so far probably feed one packet per call or one chunk per trace. Work takes a dictionary of RawDataPacket keyed by an int, and each packet carries DataChunk entries keyed by trace id. When two packets both hold a chunk for trace 1, the merging path has to append in order and not replace, and I have not confirmed that it does. I still need to look at how Work walks the packets in SinglePlot mode. This change adds no production code, only a test. It follows the existing fixture style: NewTraceView(enMode.SinglePlot) and the YValues helper on the first series of GetPlot(1).TChart.

The test sends two consecutive packets, 2000–3000 and 3000–4000, with raw values 5000 and 6000. It asserts that the series reads 1.0, 2.0, 5.0, 6.0. The leading 1.0 and 2.0 presumably come from whatever the helper sets up first, and the raw values appear to be divided by 1000. The test pins down that both chunks land on the same plot in packet order, with neither lost or duplicated. Touching boundaries at 3000 are deliberate, so that an overlap check cannot reject the second chunk.